The names used for shared state and handlers are confusing. App.balicky1 holds package metadata and App.indexcard holds the chosen package, not a card. The animation and storyboard handlers have numbered or vague names. I want clear names throughout, so readers stop misreading what each one holds.

The package list page binds dataitems to App.balicky1. When a row is picked it stores dataitems.SelectedIndex into App.indexcard, then resets the selection to -1 so the same package can be chosen again. The name indexcard suggests a card position, but the doc comment on it in App says it indexes the chosen package in both the metadata collection and balicky. That makes code like File.Delete(App.balicky[App.indexcard]) and the losovani page's captured index read wrong. I am renaming to balickyinfo and indexbalicku rather than adding wrappers or aliases. Keeping two names for one static would only prolong the confusion.

This is a pure rename, so behaviour must stay identical. Every reference has to move together: the App declarations, LoadPackages, the package list page's binding and selection handler, losovani's field initializer and LoadPackage, and the delete handler. At the same time I am giving the storyboard Completed handlers and the flip animations (rotationout, rotationin) descriptive names. I am also renaming the local dir in LoadPackages to olddir, because it shadows App.dir there. A build plus a manual pick, draw and delete check is enough.